The line that turns empty unit, price, supply and tax fields on the tax record into zeros packs a foreach, a for loop and an if onto one line. That makes it hard to read, review and step through. It should be laid out readably, with behaviour unchanged.

Right now one physical line holds all of it. It walks the field prefixes "unit_", "price_", "supply_" and "tax_" over indices 0 through 3. Any field in taxDr whose string value is empty gets set to "0". That matters because the Convert.ToDecimal calls that follow, feeding spQty1 and the rest, would throw on an empty string. The comment already says why: Db_insert stores unused lines' amounts as "". The logic is fine. The problem is only that three nested constructs share one line, so a breakpoint can't land on the assignment alone and a reader can easily miss the inner condition.

I'll put the foreach, the for and the if each on their own line, indented, without braces. The body stays the same. I'm not pulling it out into a helper or rewriting it another way, because the job is only layout. Nothing else needs to change. A test should check that a record with empty amount fields still loads as zeros, and that non-empty values pass through as they are.